The harmonic/phase results have two bookkeeping errors. The voltage unbalance tag (Uunb) is declared with the unit "V", but unbalance is a ratio and carries no volt unit, so displays and exports show the wrong unit. Also, the current phase-angle readings PhiI2I1fnd and PhiI3I1fnd get their data status from the voltage channel, not the current channel. Current faults or NaN states therefore never show on those angles. Both need fixing.

When the tag descriptors are built, the "H" + no + ":Uunb" entry is declared with unit "V", the same as the neighbouring Uzst tags. But Uunb is an unbalance figure, not a voltage, so the unit is wrong. I'll give it an empty unit string and leave the digit count and the ±sigma.URange range as they are, since I'm only correcting the unit. If other unitless tags use a specific sentinel instead of string.Empty, that probably needs a look so they stay consistent.

In the data-buffer routine, PhiU2U1fnd, PhiU3U1fnd and PhiI1U1fnd are all passed uStatus, and so are PhiI2I1fnd and PhiI3I1fnd. The last two are angles between currents only, so their validity depends on the current channels. I'll pass iStatus for those two. PhiI1U1fnd mixes current and voltage, so I'll leave it on uStatus for now rather than invent a combined status. That matches related code where a status is swapped when a value's validity clearly differs, as with statusPf, which becomes Nan when the power factor itself is NaN. A test should check two things. First, the Uunb tag info has an empty unit. Second, with uStatus normal and iStatus marking an error or NaN, the PhiI2I1fnd and PhiI3I1fnd entries carry the current status while the U-based angles keep the voltage status.